The network API event that fires when a playlist stops is spelled "PlayListStoped", which is easy to mistype and looks unprofessional to anyone subscribing to it. The event should be exposed under the correctly spelled name "PlayListStopped". Every subscriber in the GarneTia code should keep receiving the notification exactly as before, with the same boolean argument.

The TELLAVEL net API declares the event as `PlayListStoped` with delegate type `PlayListStoped`. It raises it on message 0xBA03, passing `w[2] != 0`. In GarneTia, the event is unsubscribed in one block and subscribed in another, both with `HandlePlayListStoped`. I am renaming only the event member to `PlayListStopped`. The delegate type keeps its old name for now, and so does the local handler `HandlePlayListStoped`. That keeps the change small and limited to the public member that subscribers touch. Renaming the delegate type or the handler could come later, but neither is needed for callers to use the corrected name.

Because the event is renamed, every `+=` and `-=` site has to change in the same step, or the build breaks. Here that means the matching unsubscribe and subscribe lines, which must stay paired so the handler is never attached twice. Other files that subscribe to this event probably need the same edit, so I still need to search the project for any remaining `PlayListStoped` event references. A test should check that a 0xBA03 message still calls a handler attached to `PlayListStopped` with the right boolean.